The switch that maps a communication object length code to its size in bits labels every case with an explicit `(short)` cast. This is noisy and makes a simple lookup table harder to read. I want plain integer case labels, with the same results for every code from 0 to 14.

The method in Ets.Plugin.Helper switches on communicationObjectLength. It returns 1 through 8 for codes 0 through 7, then 16, 24, 32, 48, 64, 80 and 112 for codes 8 through 14. Each label is written as (short)N. The cast adds nothing for the reader, and if the switched value is already a short, the compiler accepts a plain integer literal as a case label because the constant fits the type. Dropping the casts leaves each code mapped to exactly the same bit count.

I am not touching the parameter type or anything after the switch, which handles codes outside 0–14. I am also not rewriting the switch as an array lookup. That would change how out-of-range values behave and would be more than a tidy-up. The parameter's declared type is not visible here, so I still need to confirm it is an integral type that every literal fits. A test should check each code 0–14 against its expected bit count and confirm an out-of-range code behaves as before.